Using an area booster on a chosen cell leaves empty holes on the board. The pieces above do not fall, no new pieces come in, and any lines that form are not cleared. A targeted booster use should play out like a turn that does not cost a step. Separately, in a visual PvP battle start, the board's pieces should not appear before the opening damage has played.

Right now `ActivateBooster` only calls `Map.HitCell` on each cell that `GetCells` returns, and then stops. The test for the area booster on cell 27 checks the exact rows and expects dots where pieces were destroyed. To fix this I will call `Map.GameMatch3NoStep()` after the hits. That way the board falls, refills and resolves without spending a step. The opening damage is applied with a target of -1, before any pieces exist, so it has to skip this step. The check is `cells[0] >= 0`.

Once refilling happens, the board is random again, so the old exact-row assertion no longer holds. The test should instead read `map.Record` and take the first eight `Destroy` actions. Their cell ids, once sorted, should be 18, 19, 20, 26, 28, 34, 35 and 36: the ring around 27. The building on 27 itself only loses hp and should end at 2. I only take eight because cascades may add more destroys afterwards. I also want to assert that no cell below row 4 is left empty, which shows the board was filled.

For PvP, I will build the map with `visually: true` and assert that every `Create` action has a `StartTime` of at least 2. This pins down that pieces are created after the opening hits. It relies on new elements taking on their cell's `StartTime`.